Part search currently wires its shared-appearance handling to the generic view model from the common search library. Part search needs its own part-search-specific shared appearance behaviour, so this code should use the part-search Options version instead of the common Details one.

This file imports the common Details.Dto, ModelPreviews and Parameters namespaces, and it already uses aliases to settle name clashes. ParametersViewModel points at the part-search version. SharedAppearanceViewModel still points at Melnotro.Edp.Search.Common.View.ViewModels.Details, so every use here gets the common implementation. The simplest fix is to retarget the alias to Melnotro.Edp.PartSearch.Views.PartSearch.Options.ViewModels.SharedAppearanceViewModel. Keeping an alias matters because the name probably exists in more than one imported namespace, and the alias disambiguates it the same way the ParametersViewModel alias does. It also leaves every usage in the file untouched, so I don't have to rename call sites.

The risk is API drift. I still need to check that the part-search class has the constructor, properties and events this file uses, and that anything receiving the instance expects that type rather than the common one. In the same pass I'm turning ShowException and GetAllSupplierParts into extension methods and adding a duplicate-tolerant dictionary helper, so nearby call sites can use the fluent form. A test should confirm that the details view creates the part-search shared appearance view model and still binds its appearance data correctly.